In the view model, the SourceName and Key setters each carry an identical copy of the debounce-and-defer logic for triggering a search. The copies can drift apart when one is edited. The logic should live in one place, with no change to debounce or in-flight behaviour.

Right now both setters store the new value and then stop `timer`. If `isSearching` is false, they start it again. Otherwise they set `isTimerScheduled` so the search that is finishing can kick off the next one. The two blocks match line for line. The only difference is their comments: one explains the debounce (fire after the last change) and the other explains the at-most-one-in-flight rule. A change made to one setter alone would quietly make the two properties behave differently.

I'll move the block into a private helper and call it from both setters, since any future trigger property can share it too. The two comments become one doc comment on the helper. The helper still says "300 ms", even though that value belongs with wherever the timer interval is set. The order of assign-then-restart stays the same in both setters. A test should check that a change during a search sets the flag and does not start the timer, and that changes while idle restart the timer.